In the engine test harness, the loop that drives a hero's journey across the board stalls when a quest's dialogue opens on the way, for example when the hero's quest comes to its tile. The helper should get past that dialogue on its own, the way it already handles prompts and combat dice, so that tests reach their destination instead of hanging.

Every tenth frame, at f % 10 == 5, the loop calls AnswerPrompts and rolls dice when combat or a peril challenge is active. After that it checks LocalPlayerReady and, if that passes, routes toward the King's guards. Nothing answers a quest dialogue. When UIQuestDialoguePanel opens mid-move, the player probably never becomes ready again, and the test loops until it runs out of frames.

I'll handle the dialogue in the same spot as the prompts and the dice, before the readiness check. The dialogue probably opens with an action card that has to be clicked before the close button is offered. So in each pass I click the first card in AllActionCards whose collider is enabled, using SendMessage("OnClick"), and when CloseButtonParent is active and its collider is enabled I click "CloseButton". Checking the enabled colliders keeps the harness from clicking while the card or button isn't clickable, presumably during an animation. The null check in the lambda skips null cards, and the pattern match on QuestActionCard clicks nothing when no enabled card is found or when the first enabled card is another type. A test should pin down that a route that triggers a quest dialogue still finishes.